The development fixture helpers in the Bririno.Ascent caption and subtitle checks use struct types with meaningless names such as hs, ht and hu. Readers can't tell what each fixture tracks. These types should carry names that say what they hold, so the checks can be read and maintained.

In this file, three fixture locals are built from types whose names say nothing. In the anchored target caption fixture, checkCount is a new hs. ParentedHudElement builds a new hu, sets its ui to the AscentWorldUi, and passes it by ref to CreateSafeRootText. The current subtitle reservation fixture creates checks as a new ht. I'll rename them after their roles: AnchoredCaptionChecks, SafeRootTextFixture and SubtitleReservationChecks. The ui initializer, the ref passing and the try blocks stay as they are, so behaviour doesn't change.

The type declarations live elsewhere and have to be renamed along with every ref parameter that takes them. CreateSafeRootText's signature is one of these. A sibling file has the same problem, with an ll fixture passed by ref in CompareReservationBounds, so it probably gets the same treatment, and an unused System.Runtime.InteropServices import can go there. No new test is needed. The existing fixtures should still compile and report the same counts, for example enlarged and fallback.